Tests elsewhere in the suite need to count how many log lines contain a given text, for example to check that a remote AP join or a client connect happens exactly once. Today that counting exists only inside StopsWifi's private lambda, so no other test can do it.

The test helper class keeps a shared `Logs` collection. `StopsWifi` defines a local `Func<string, int>` that takes the lock on `Logs` and counts entries that contain a text. It uses that count to check that the file server stops and starts again after `disposeAll`. Other tests now need the same count. One needs "start connecting to remote AP" to appear exactly one more time, and another needs exactly one "OnWifiClientConnect join in" line. Copying the lambda into each test would duplicate the locking logic, so I'm lifting it into a public static `Count(string text)` beside `HasStatus` and the other helpers.

The lock stays the same, because logging probably happens on other threads while tests read. `StopsWifi` then calls `Count` directly and behaves as before. One new caller compares snapshots taken before and after an action, so `Count` must return a plain point-in-time number and must not wait, unlike `Wait`/`WaitFor`.